The book maintenance form (frmLibros), used both for "Alta de Libro" and for editing an existing book, only lets staff set the page count and the two folio-warning thresholds. A book in the LIBROS table also has a code (CODIGO), and today there is no way to enter or correct it from the application. The form should show the book's current code when editing, accept a code when creating a book, and save it together with the other fields. Users should then be able to keep book codes up to date without going to the database directly.

At present, frmLibros loads PAGINAS, HOJAS_AVISO_F_ACT_NOTARIAL and HOJAS_AVISO_F_FOTOCOPIAS from the selected LIBROS row into textPaginas, textAvisoAN and textAvisoF. On confirm it runs either an INSERT (for a new book, after checking that the number is not already in use) or an UPDATE keyed by C_REGISTRO and C_LIBRO. CODIGO appears in neither statement. The form's designer stacks label/textbox pairs down the left and right columns, and the last pair, "Aviso folios Fotocopias", has its label at y=145. The client area is 334×181.

The field is missing in two places. In the designer I add a label "Código" at (12, 175) and a textbox textCodigo at (200, 172), sized 110×20 to match the others, with TabIndex 5 so it comes after textAvisoF. I also grow the ClientSize height from 181 to 211 so the new row is not clipped. In the code-behind I read WDr["CODIGO"] into textCodigo when loading, and add a CODIGO column with an @CODIGO parameter to both the INSERT and the UPDATE. I put the code on the existing parameterized command rather than splicing it into the SQL string. It is free text and can contain characters such as a hyphen, so a parameter is the right fit. The numeric fields are parsed and validated first, but the code is not numeric. I just trim it and store it, so an empty code is saved as an empty string and not NULL.

Two things still need a look. Loading with ToString() turns a NULL CODIGO into an empty textbox, which is fine. But I should check that the CODIGO column exists and is wide enough for what users will type. The textbox has no default text, unlike the numeric fields, which default to "0".

The existing form test fills in the fields and confirms. I extend it to set textCodigo to "B-2" and assert that the saved LIBROS row has CODIGO equal to "B-2". That pins both the control name the test looks up and the persistence path. Ideally a test also covers the update path, so editing a book carries the code through.